When the user chooses to fix fragmented records during validation, the duplication step starts while the deletions are still running in the background. The fragmentation deletions should finish, and the form should be reset, before the progress moves to step 2 of 6. Otherwise the two steps overlap and the progress display can be wrong.

Right now `FinishFragmentation` blocks only until the user answers and the fix threads are started. In the fix path it splits `recIssues` into batches of 500 (the last batch also takes `lastRows`). It starts a background `chkThread` for each batch and then returns at once. Case 0 then bumps `mainProgress`, sets the labels to "2 of 6 - Duplication" and sets `step = 1`, while the deletions are still running. The comment says exactly this, so the lack of waiting is known and is now the bug. To fix it, I make `FinishFragmentation` poll after starting the threads. It sleeps 250 ms per loop until `recIssues.Count` reaches 0 or `stop` is set. I do not join each thread, because the form is reset by the display thread after the last deletion, so an empty `recIssues` is the signal I actually need. That emptying and its timing are things I should confirm in the display-thread code.

Checking `stop` keeps a cancel from hanging the wait forever. If the method now blocks off the UI thread, the label and progress updates in case 0 have to go through `this.Invoke`. I'm inferring that from this loop using `Application.DoEvents`. Tests should check that step 2 begins only after the deletions finish, and that cancelling mid-fix exits the wait.